The canvas's preview calls have opaque names, so code in the floor placer and other tools that clears the preview or adds a mesh to it is hard to read and review. Preview handling should read plainly and behave the same everywhere, with no visible change for users.

In FloorPlacer, the regenerate path first clears old floor messages. It then calls the canvas's ubu(true) to wipe the preview and builds a SurfaceMesh with GenerateHomePart(false). It hands that mesh to ubv with no transform, default(Matrix4?). On dispose it calls ubu(true) again and then Redraw(false). The comments explain what these calls mean, but the names ubu and ubv do not. PatternController and GeometryToolController use the same family (ubu, ubv, ubw, ubx, uby) for clearing, meshes, boxes, lines and points. I'd rather give the canvas methods descriptive names than wrap them. A wrapper would leave two names for the same operation.

The arguments and call order stay exactly as they are: true to clear, and no matrix for the floor mesh. Every caller must move together. PlaneCutTool currently clears through ResetGumball and probably belongs on the same clear call. The scene draw loop probably needs an explicit preview draw step, which still needs a look. A test should pin down two things. After a regenerate, the preview holds only the newly generated mesh. After dispose, nothing is left in it.